The trace calls that log method entry and exit name their markers inconsistently across the codebase. This file uses Entry and Exit. Other files use TR_IN/TR_OUT, IN/OUT, IN_/OUT_, I/O, INPUT/OUTPUT, IN_PRM/OUT_PRM, START_BOUND/END_BOUND and IO_IN_START/IO_IN_END. The goal is for every DmpTrace call in this model class to use the single agreed pair of entry and exit markers that the rest of the project is moving to. Trace output should then read uniformly and the logger's enum should not need a tangle of aliases.

Today SetInfoToNode and GetInfoByNode each call m_oLogger.DmpTrace with Utility.CLogMgr.ETraceIO.Entry when they start and with ETraceIO.Exit just before End Sub. The other files in this sweep show that ETraceIO is being settled on TRACE_IN and TRACE_OUT, while many differently named members are in use today. Once the enum is reduced to that pair, Entry and Exit would probably no longer compile, so this file has to follow.

The fix is a rename at each call site, swapping Entry for TRACE_IN and Exit for TRACE_OUT. I keep the full Utility.CLogMgr qualification this file already uses instead of copying the shorter CLogMgr or Util forms from other files. How the namespace is imported is a separate matter and not what this change is about. The calls stay where they are, and the serialization inside each method stays the same: INPUT_MODE and the VAR_SETTINGS array in SetInfoToNode, and the fallback element-name read and m_sBefDefVal = m_sDefVal in GetInfoByNode. Neither method has an early return between its two trace calls in the lines I touch, so entry/exit pairing stays balanced.

Beyond this file I still need to search the project for any remaining uses of the old member names, including Entry and Exit, and check whether CLogMgr's enum is cleaned up in step. A test is mainly a build. Beyond that, a round trip through SetInfoToNode and GetInfoByNode should produce the same node data as before, and the trace log should show matching TRACE_IN/TRACE_OUT records for each call.